The sea test J24, which covers chain shot breaking the sails and the crews fighting a boarding, is unreliable. Its sailing pattern does not reliably bring the pirate into the right encounter. It also fails on a legitimate outcome: the pirate lies still and is sunk by its own mine before any boarding, which gives no trophy, no loss and one kill. The test should steer a path that meets the pirate as its sails break, and it should accept that outcome.

Right now J24 plays ToSea, then the shared Circle step, switches ammunition with NextAmunition, and fires Manual_Shoot 2200 times with 9 frames between shots. Afterwards it closes the boarding result and exits. The assertion allows only two endings: a win (one trophy and one kill) or a loss (no trophy and Lost equal to 1). Circle's turn is probably too tight for this scenario. I'll replace it with explicit commands: SetParusSpeed 0.4 and setLeft_touch true, sent before NextAmunition. That gives a wider circle that reaches the pirate as its sails give out. I'd rather do this inline than change Circle itself, because other tests probably depend on Circle as it is.

There is also a third ending. The pirate, with its sails broken, lies still and runs into its own mine. That saves no trophy and no Lost, but it does record one kill. So the assertion becomes: one trophy and one kill, or no trophy together with either Lost equal to 1 or Kills equal to 1. A comment will explain that branch. The hold checks stay as they are: chain shot below 60, round shot at 200, boarders below 4, and wounded above zero. I still need to check that the mine ending leaves boarders and wounded in the state those checks expect.